In the reports window, picking a start date can be checked against the wrong end date. The start-versus-end comparison uses an end date shared by all reports. That value may have been picked on a different report's date range. Each report's start date should be compared with that same report's own end date, so the range check is correct.

Right now the start-label click handler stores the clicked label in lbl_timeStart. It then builds a new Calendar and adds it to gd_right. When a date is picked, cld_starTime_SelectedDatesChanged compares dt_start with dt_end. But dt_end is a field shared by every report's date pair. It is only refreshed when a calendar date is picked, or by Init_Cpsdxs for hourly dish sales. So the end date in the comparison can come from some other report.

I plan to load dt_end from the matching end label when the start calendar opens. I find that label by its name: replace "Start" with "End" in the clicked label's Name and look it up with FindName. The companion window's handler does the same thing through this.FindName. Here I call FindName on the label itself. For a label defined in the same namescope, this probably resolves the same way, but it still needs a check.

There are two edge cases. If there is no paired label, dt_end stays as it was, so the null check matters. The label content must also parse as a date. InitDateTimeToday fills those labels as yyyy-MM-dd, which should parse.

I will also rewrite the comment in the SelectedDatesChanged handler so it describes the new behaviour. A test should pick an end date on one report, then open a different report's start calendar. It should confirm that the comparison uses the second report's end label.